Every test method in the IXTELIX test suite starts with a "J" number, such as J2_Mastership or J27_PositionTraceWithSoftwareTrigger. The numbers are out of order across files, several tests share one (J27 and J28 each appear more than once), and nothing in the code explains what they mean. They clutter test runner output and make tests harder to find by name. The test methods should be named only for the behaviour they cover, consistently across every test class, with no change to what any test does.

Right now every [Fact] in this system test class, and in the connection, station, motion, trace and updater test classes, has a name like J3_SystemStateAndActivation or J25_IoTimeLogsAndFiles. The part after the underscore already describes the area under test. The "J" prefix adds nothing a reader can use. The numbers are spread across classes with no visible order: J1 is in ConnectionTests, J2 and J3 are here, J4 through J8 are in the motion tests, and J9 through J11 are in StationTests. Some numbers are shared by more than one method, such as the two J28 methods in the updater tests and the three J27 methods in the trace tests, so the number doesn't even identify a single test.

I think these prefixes probably follow some outside numbering scheme, but nothing in the code links to it or defines it. It would go stale as soon as tests are added or split. A test name should say what it checks. I could renumber everything into a neat sequence, but that keeps the same problem and makes every future addition or split a renaming job. I could also move the grouping into xUnit traits, but there's nothing to group beyond what the class names already do: SystemTests, StationTests, ConnectionTests and so on. So the simplest fix is to drop the prefix and keep the descriptive suffix unchanged.

In this file that means Mastership, SystemStateAndActivation, ZonesAndFastActivation, SectorsBordersAndFlyways, StereotypesPayloadAndWeighing, StatusAndErrorReadout, AccidentsAndTrackingFailures, AutoLoadingZones, GCode, XidScan, Compensation, IoTimeLogsAndFiles and ObsoleteFacadesShareOneConnection. The method bodies stay exactly as they are. The standIn.SetReply calls, the Body payloads and the assertions against PMCRTN.ALLOK and the other expected values don't change, and neither does the constructor that takes the StandInFixture.

I have to check for name clashes within each class once the prefixes are gone. Where two methods shared a number, their suffixes still differ: UpdateThroughSpecificUpdater versus ScanAndWholeProcedure, and PositionTraceWithSoftwareTrigger, OtherTracesStopAndDeallocateAll and ObsoleteStaticTraceHelper. So no overloads or duplicate definitions appear. Across classes a name could repeat without harm, because xUnit qualifies test names by their class. Anything outside the code that filters tests by the old names, such as CI filters or run scripts, probably needs a look, since a filter on "J27" would quietly match nothing afterward.

The rename has to cover every test class in the same change so the suite ends up consistent. That means ConnectCheckAndDisconnect in the connection tests; Groups, StationsAndRails, AutomatedStationLine and StarWheels in the station tests; the motion tests from LevitationAndMobility through PlanetsJerkVirtualXbotAndNoise; the three trace tests; and the two updater tests. I'll also search for any remaining references to the old names, such as comments or docs that cite them.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and runs the same number of tests with the same results, and that the runner lists them under the new names. A rename slip that turned a method into a non-test, for example by losing its [Fact] attribute, would show up as a lower count. So the thing to confirm is that the discovered test count stays the same.